When no opening normal is available, processing the faces that touch an opening throws as soon as it reaches a face that has a normal. Instead, every touching face should be kept in that case, just as faces with no normal already are, so the operation finishes.

Right now, for each touching face, the code computes a normal with ComputeNormal at UV (0.5, 0.5). It keeps the face, going on to build a CurveArrArray, when that normal is null or when its DotProduct with openingNormal is at most 0.0. The existing comment already says that a null openingNormal makes DotProduct throw for any face that has a normal. So the filter only works when an opening normal is known, and a missing one makes the whole pass fail.

The fix I'm choosing is to treat a missing openingNormal the same way the code treats a missing face normal. It should count as "no basis to skip", so the face is kept. That fits the short-circuit condition that already exists, and I would update the comment to say so. I could bail out early or make up a default normal, but either choice would quietly drop faces or guess a direction. Tests should cover three things. A null openingNormal with faces that have normals should keep them all without throwing. A non-null openingNormal should still skip faces whose dot product is positive. A face with a null normal should still be kept.